How game state keys read as booleans is not pinned down by any test. The intended rule is that a value counts as true when it starts with "T" or is a positive number, and anything else, including a missing key, is false. Scripts depend on this, so a regression would quietly change branching.

Scripts store every key as a string through SetKey, and the boolean read of a key, probably through GetKeyAsBool, decides their branches. The rule I want to lock down is the one the test name states: true when the value starts with T or parses as a positive number. The cases worth fixing are the ones people might expect differently. "True" and "2" are true. "0" is false because it is not positive. "yes" is false even though it reads as affirmative in English. A key that was never set, here "none", is false rather than an error. I group the positive cases in one assertion and the negative ones in another, so a failure still shows which side broke.

I load the "side" scene first so that GameState.Instance is set up the same way as in the neighbouring script tests. In a separate parts test I also tighten a loose log check into a single regex. It requires the same frame number on every pre, c1pre, c2pre, c1post and post line, so the ordering and the frame are checked together.